The installer form has two small bits of clutter. The language list converts its items through a needless step before filling the combo box. The background glow repeats the accent orange as raw RGB numbers instead of using the form's own orange. If the accent colour changes, the glow falls out of step. Tidy both without changing behaviour.

Right now the language combo box gets filled by casting `GameLanguage.All` to object and copying it into a new array before `AddRange`. `GameLanguage.All` is probably already an array of a reference type. If so, array covariance lets it pass as an object array directly, so the cast and copy add nothing. I need to confirm that `All` really is an array and that `GameLanguage` is a class. If it were a struct or a sequence, this simpler call would not compile. The items stay the `GameLanguage` objects themselves, so `SelectedLanguage` can still cast `SelectedItem` back.

The glow brush builds its colour from alpha 22 and the literal 242, 150, 64. I'll use `Color.FromArgb(22, Orange)` so it follows the accent colour the form already defines. I should first check that `Orange` is a `Color` that currently holds those same RGB values, so the glow looks unchanged. A check should confirm three things: the combo box lists every language, the system default is still selected, and the glow keeps alpha 22 with the accent's RGB.